Restoring a saved schedule loses its interval settings. After a schedule is deserialized, the interval is rebuilt from whatever interval configuration the control already held, not from the saved data. Reloaded schedules should come back with the interval details they were saved with.

Right now DeserializeObject reads a ScheduleConfiguration, copies SelectedInterval, and then calls FillIntervalConfiguration. That call rebuilds the interval object from this instance's IntervalConfiguration, which is never taken from the data. The doc comment even says so. So a round trip keeps the interval type but drops its details, or carries over stale ones from an earlier state. The fix is to assign scheduleConfiguration.IntervalConfiguration before FillIntervalConfiguration runs, so the rebuild works from the saved values. I also need to update the comment. I keep the null guard, so null or JSON-null data still leaves the instance unchanged.

One thing still needs a look. Saved data from an older format may lack IntervalConfiguration, so FillIntervalConfiguration has to cope with a null or empty value. A test should serialize a schedule with specific interval settings, deserialize it into a fresh instance with different settings, and check that the restored interval matches the saved one.